Beating the final adventure day should carry the player into a working survival run, but it doesn't reliably start as survival. A second survival run after a failed one also misbehaves. Survival and its pause and options windows should behave like a normal level every time.

When the completion block sees CurAdventureLevel at 57 or above, it switches to Main.Locations.Survival without setting Main's NextLevelIsSurvival. The respite path sets that flag before starting, and the loaded Level probably reads it to decide IsSurvival. So I set it just before the switch, which needs braces around that else branch. A separate bug is in OnLevelWasLoaded: it clears the static LevelFailedNow only for scene index 10 or above. The survival scene is index 4, so a failed flag left over from the previous breach would carry into the next run. I add an explicit check for index 4 rather than lowering the bound, so scenes 5 through 9 are unaffected.

Main has the same gap. Its Escape handling and the code that hides and restores _pauseWindow around options also check only index 10 or above. Both need index 4 too, and Escape on options should call CloseOptions like the button. Tests should cover day 56 leading into survival with monsters spawning, LevelFailedNow reset on a second survival run with a breach ending it, and pause and options working in survival.